The message repository sync misbehaves in several small ways. When the TOC file is copied, its access rules are all widened to full control. It is also given an Administrators owner by account name, which fails on systems where that group has another name and for callers without that group's rights. Closing after a successful sync reports success even when the sync data was not saved. A TOC download that yields no result, or a result without a status, throws instead of counting as a failed download. The copy should keep the source's rights, and each outcome should be reported accurately.

When the downloaded TOC is copied, the code builds a fresh FileSecurity and sets its owner to new NTAccount("Administrators"). Then, for every rule from the source, it adds a rule for the same identity with the same allow or deny type but with FileSystemRights.FullControl. The name lookup depends on the group being called "Administrators", which is not true on every system. Setting that owner also generally needs the caller to hold that group's rights, so a non-elevated run throws and only reaches the catch that logs it. Widening every rule to FullControl means the copy no longer reflects the source's permissions.

I will build the owner from WellKnownSidType.BuiltinAdministratorsSid so the group's name stops mattering. I will set it only when the current WindowsPrincipal is in that role. Otherwise the new ACL simply gets no explicit owner, and the copy still proceeds instead of dropping into the exception path. I prefer this to catching the SetOwner failure, because then an expected condition is not logged as an error on every non-elevated sync. Each rule will carry Rule.FileSystemRights from the source instead of FullControl.

In Close, ServerRepositoryData.Serialize runs only when syncSuccessful is true, but retVal becomes true whenever no exception escapes. I will keep Serialize's result, which is used as a bool and probably already reports failure that way, though I should confirm that. Close will then return it. The temp-directory cleanup still runs either way, and an unsuccessful sync, which skips serialization, can still return true as before. A test should check that Close(true) returns false when Serialize fails, that the temp directories are still deleted, and that Close(false) still returns true.

In the TOC download, the first check dereferences info before any null test, and its trailing null comparison is pointless. The else-if reads info.HttpStatus.Value, which throws when the status is missing. I will test info for null first in both branches and compare the nullable status to the enum directly, so a missing status is simply unequal to OK and to NotModified. Such a result then falls through to whatever the code does after those two branches, which probably treats it as a failed download; I still need to check that branch.

On the download side, a size mismatch against an announced length now reports ExpectationFailed. A missing length keeps the server's status. Responses are also closed. So a TOC truncated short of an announced length no longer reaches the success branch here. Tests should cover several cases: a null info, an info with a null status, NotModified leaving the status as NotDownloaded, a download mismatched against an announced length not becoming DownloadSuccess, and OK still recording TocLastModified and returning the file Uri.